The Core library keeps its localizable strings spread over several per-namespace tables (Message, IDs, StringID, and others). Callers such as the QC search evaluation items have to import unrelated namespaces just to reach an error message. The assembly should look up its strings from a single shared table instead.

Today the numerical search evaluation item reports a null DTO, and a DTO that is not NumericalSearchEvaluationItemDTO_V1, by throwing InvalidReadDataApplicationException with Message.data_access_read_invaliddata and an empty detail string. Message lives in DradeVio.Welrevel.Libs.Core.QC.IO.General, and that using directive exists only for this lookup. The string and judgement search items follow the same pattern, and the Property classes do the same thing through IDs and StringID. I am moving everything onto one assembly-wide Resources table in DradeVio.Welrevel.Libs.Core. Its entries return their own key, and TheGlobalization translates that key. I prefer this to keeping the scattered tables and only tidying the imports, because one table removes the coupling to IO namespaces.

In this file the work is mechanical. Both throw sites switch to Resources.data_access_read_invaliddata, and the IO.General using goes away. The exception type, the empty second argument and the version-1-only behaviour all stay the same. Two things still need a look: whether Message has other users anywhere, and whether the key Resources returns matches what the old table supplied to TheGlobalization. A test should pin down that a null DTO and a wrong-typed DTO both still raise InvalidReadDataApplicationException carrying the data_access_read_invaliddata key.